In LevelSelection, a couple of names make the code harder to follow than it needs to be. The static copy of the coin label is called CoinSS, which says nothing about what it holds. Inside UnlockLevel, the price read from a level's cost label is called charPrice, as if it were the price of a character rather than a level. Please give both clearer names and keep the doc comment on Addcoins consistent with the new name. Nothing the player sees or does should change: unlocking levels and the delayed coin reward must work exactly as before.

The class keeps an instance field, CoinsText, and a static Text that Start sets from it. The static copy exists because Addcoins has to reach the label through a static field, probably because the trigger for the coin coroutine is itself static and the coroutine runs on whichever instance is live. The name CoinSS hides that purpose. In UnlockLevel, charPrice holds the integer parsed from the "cost" child under "unlock". It is compared with Currency.GetCoinAmount(), deducted through Currency.UpdateCoins(…, true), and then CoinsText is refreshed. It is a level price, so the name misleads anyone reading the unlock flow.

I'm renaming the static field to staticCoinsText. That keeps the link to CoinsText visible and marks it as the static copy. I'm renaming charPrice to levelPrice. Merging the two text fields would be a design change, because the static path still needs its own reference, and that is out of scope here. The field is private, and charPrice is a local variable, so the only uses to update outside UnlockLevel are the assignment in Start, the write in Addcoins, and the summary comment on Addcoins, which names CoinSS directly. I'll still search the project for any leftover reference to CoinSS in case something reaches it by name.

Behaviour must stay identical. int.Parse still throws if the cost label isn't an integer. If Addcoins runs before any Start has set the static field, the field is still null. Neither rename touches those cases. A test should check three things: unlocking a level deducts the displayed cost and updates the on-screen coin total; an unaffordable level stays locked; and after the five-second delay, 5000 coins are added and shown on the same label as before.